A dirigible that happens to be less than four units out (x + y) when it next fires stops teleporting for good. No charger follows, and it never moves again. It should keep teleporting after any fire, wherever it stands, so the enemy stays active.

The teleport loop in DirigibleScript calls StartCoroutine("FireWeapon") and only then sets stop = true. It then spins in while (stop) until firing clears the flag. StartCoroutine runs the coroutine at once, up to its first yield. If FireWeapon clears stop before it yields, the caller then sets stop back to true and waits forever. That is probably the path it takes when it is inside four and spawns no charger. The test even worked around this: its comment says the dirigible is put five out because standing inside when it fires hangs the Teleporter. The simplest fix is to set stop before starting the coroutine, so any clear that FireWeapon makes stands. Forcing FireWeapon to yield first would also avoid the hang, but it keeps the ordering fragile. Another script has the same start-then-set pattern and needs the same reorder. MothershipScriptHard should also reset firing = false when its coroutine ends, so that flag cannot stick either.

The test should pin down the inside case directly. After the spawn checks, I hold the dirigible at (1.5, 2.2), whose sum is 3.7 and so under four, for 15 * 30 frames, long enough to cover a fire. Then it must leave that spot within the Until window. I also trim the old comment, since the hang it warns about no longer exists.